The DDSDK1 manager's lookup code repeats null checks on the default enum table, the localisation document and the main navigation document. When one of these is missing, a lookup quietly returns nothing, so a load problem looks like an ordinary "not found". Lookups should rely on these members being loaded and stop carrying the scattered checks, so that a real load failure is not hidden.

Right now each lookup guards its own data source. The enum lookup checks _DefaultEnumItemList for null before calling Contains. The translation lookup builds its XPath and returns strResult early if _DianavLoc is null. The two navigation queries run _Dianav.SelectNodes only when _Dianav is non-null, leaving xmlNodeArray null otherwise. The effect is that a missing document or table produces the same result as a name that simply has no entry. That hides load errors and implies these members are optional, which I believe they are not. I want to drop the guards and let each method use the member directly, keeping the checks that follow, such as xmlNodeArray != null and the fallback to the GLOBAL scope.

This only holds if every construction path fills _DefaultEnumItemList, _Dianav and _DianavLoc, along with their namespace managers, before any lookup runs. I still need to trace that through the constructor and loader, because a path that leaves one of them null would now throw instead of returning a default. A test should build the manager the normal way and check that enum, label and navigation lookups return real entries. It should also check that an unknown name still gives the empty or default result.